The batch header written by this class's `ToString` goes wrong in two ways. The account check digit is appended exactly as stored. When it is empty, as it is by default, a column goes missing. When it is longer than one character, the company name and every field after it shift right. The payment-form and batch-layout codes also come out unpadded, so small values do not appear as the zero-led two- and three-digit codes the layout expects. Every record should have fixed columns whatever values are set, and the doc comments should match the actual behaviour.

In `ToString` the whole header is built in one concatenation, and the finished string has its accents stripped. Most fields already go through `CALTARIX.Funcoes.Texto.Pegar_Texto_Largura_Fixa` with an explicit width, fill character and side. Three of the exceptions matter here. `myServico_Forma_Pagamento` (as its integer value) and `myServico_Layout_Lote` pass only a width, 2 and 3. That leaves the fill and side to the helper's defaults, which are probably not zeros on the left. `myEmpresa_Conta_Corrente_Conta_DV` is concatenated raw. The field's own summary already warns that it must hold exactly one character. The `ToString` summary also lists the account check digit among the pieces written without a width helper.

The root cause is the same for all three: the output width and padding depend on the value instead of on the layout. For the check digit, `string.Empty` is the initial value, so an object that never gets a DV loses a column at that spot. The `myEmpresa_Conta_Corrente_DV` digit and the 30-column company name then start one position early. For the two codes, an enum value below 10 or a layout number below 100 is padded by whatever the helper does by default. A numeric field in this layout should read like the other numbers in this record, filled with '0' on the `Esquerda` side.

I could make the setter reject anything that is not exactly one character. That would move the burden to every caller and still would not cover the empty default. I prefer to fix the output where it is produced. I'll pass the DV through the helper with width 1, a ' ' fill and the `Direita` side. That is exactly how `myEmpresa_Conta_Corrente_Agencia_DV` is written two fields earlier, so the two check digits follow one rule. For the payment form and layout, I'll add '0' and `Esquerda`, matching the inscription number, agency code and account number calls in the same expression. I'm keeping the change inside this method rather than touching the helper's defaults. Other callers depend on those defaults.

On edge cases: an empty DV now yields a single space in its column. A DV longer than one character is reduced to one column. Which character survives depends on how the helper truncates with `Direita`, and I still need to look at that. A payment-form value that already has two digits, or a layout value with three, should pass through unchanged. A value wider than its field would also be cut by the helper, and that is worth knowing even though real codes should fit. The literal "C", the "98" and the trailing "0" stay as they are.

The doc comments have to change with the code. The field summary should just say the DV is written in one column and space-filled when empty. The `ToString` summary should drop the check digit from its list of unwidthed pieces. Other record classes probably carry the same pattern for these fields and need a similar look. I'll keep this file consistent with its own neighbouring fields rather than guess at theirs.

A test should build a header with an empty DV, one with a single-character DV and one with a longer DV. It should assert that the total length is the same in all three cases and that the company name starts at the same offset. With the empty DV, the check-digit position should hold a space. It should also set a single-digit payment form and a small layout number, and check that they come out as two and three characters with leading zeros in their fixed positions.